The button click callback on the GUI Button control has an unclear name, `ayb`, so menu code that wires handlers is hard to read and search. The callback should have a descriptive name that says it is the action run when the button is pressed. Every screen that assigns handlers should use the new name.

Everywhere a menu wires a click handler, it assigns a delegate taking the Button to `ayb`. In this screen that covers ButtonRandom, ButtonBack and the per-card "ButtonPlay" lambda that confirms a duel. The name says nothing about its role, so I'm renaming the member on Button to `OnAction` and changing each assignment. I'm not adding a second alias, because two names for the same callback would invite confusion. Behaviour should not change: same delegate type, same single assignment semantics, and the lambdas still capture their own duel or mode.

The rename has to reach every caller: the main menu, mode selection, duel screens, signup, search, shop confirm, the IGA ads screen, the ghost track cards and the others. Any one missed will fail to compile, so building the project is the main check. I'll also search for stray `ayb` uses such as reflection or GUI reader bindings, which the compiler would not catch. A quick test should confirm that pressing Back or Play still calls the right handler.